When an archive is passed on the command line, the application only opens it directly if its extension is .zip, .tar or .gz. Every other format the app supports is ignored at launch. Double-click or "Open with" should work for every supported archive type.

Right now Main checks for exactly one argument that names an existing file. It then compares the lowercased extension against a hard-coded array of ".zip", ".tar" and ".gz". Only on a match does it construct frmMain(True) and hook Shown to call OpenArchive. That list has drifted from what the app really handles. I'd rather not keep a second copy of the supported formats here, so I'll reuse General.GetFormats(). It is probably the same list the open dialog filters on, which would keep launch and the UI in step.

That list seems to hold wildcard patterns like "*.zip". So I'll prefix the extension with "*" before calling Array.IndexOf. Array.IndexOf is an exact, case-sensitive match, so I need to confirm GetFormats returns lowercase entries. I should also check how it handles multi-part extensions like ".tar.gz", since GetExtension only yields ".gz". A test should launch with each supported extension, including uppercase names, and confirm that unsupported ones still fall through.